When a new file is started (New in the main window, or starting without a file), the network takes its settings from the defaults project. It should take only the settings. Today it also ends up with the defaults project's network and scenario ids. It should keep its own ids.

ClearAndSetDefaults loads defaults.syn into a throwaway CoreProject. When that load succeeds and its active network is a CoreNetwork, it calls assign(source) and networkScenario.assign(source.networkScenario), then resets mMaxNodeId to 0. Those assign calls probably copy everything, identifiers included. So NetworkID and networkScenario.scenarioID get overwritten with the ids stored in defaults.syn. Every new file would then share the defaults project's ids, and anything that keys on the existing network's id would probably lose track of it.

I could strip the ids out inside assign. But assign likely serves other callers that really do want a full copy, so changing it is riskier. Instead I'll capture NetworkID and scenarioID before the two assigns and put them back afterwards. While I'm here, the doc comment's claim about nodes needs a look. A test should add a node, flip a setting such as mIsMetric, and clear. It then checks that the node is gone, mMaxNodeId is 0, the setting is back to the default, and NetworkID is unchanged.